The editor's main form is hard to read because many local variables and one handler have placeholder or joke names: tempdebug, twin, deskloc, temp1, temp3, temp4, s, flg, gome, splitboyz, hyphen and cchktxtbx1. Some of these reuse the same short name for unrelated things, so it is hard to see what each one holds. This matters most in the threaded game detection loop. Rename them to describe their purpose so the code can be maintained safely. Behaviour must stay exactly the same: the same dialogs, status text, ini writes and detection results.

The form uses names that say nothing about their contents. The merge dialog is held in tempdebug. AddKey and Form4 instances are both called twin. Every SaveFileDialog is deskloc, even though none of them is a desktop location except the export one, which starts on the desktop. In the status code, temp1 holds the enhancements combo index. In the detection thread, s is the last status sent, flg marks an ignored game, gome is one exe entry, and splitboyz holds its path pieces. temp3 is the chosen status text and temp4 is a running combo index. The ignore-list handlers call the section id hyphen, and the custom status key handler is cchktxtbx1. Anyone reading the detection loop has to rebuild all of this every time.

My plan is a rename only, in place, with no extraction of helpers or other restructuring. The detection loop repeats the same Invoke-and-select-combo pattern in both branches, and collapsing those would be tempting. But that loop runs on a background thread and depends on the ordering of Invoke calls and on closures over locals. A rename keeps the review trivial and the behaviour provably unchanged. The new names are mergeform, addkeyform, settingsform, savedialog, enhancement, laststatus, ignored, exe, pathparts, gamestatus, index, section and CheckCustomStatusSearchKeys.

I have to watch for collisions carefully. The detection loop already has MethodInvoker locals named temp1, temp2, temp5, temp3_, temp4_ and so on. Renaming the string temp3 to gamestatus and the int temp4 to index removes the near-clashes with temp3_ and temp4_. I leave the invoker names alone, because only the data-carrying variables are ambiguous. The two index variables live in separate delegates, so reusing the name index in both is fine. In the status method the outer enhancement local is captured by the delegate m and written inside it. The rename must cover both the capture and the switch. Since laststatus is captured by the thread lambda and updated in several places, every assignment and the window-title comparison must change together, or the title-change check would silently compare against the wrong value.

Two small cleanups come along with the rename. In the exe loop, splitboyz was indexed with gome.Split('\\').Length - 1, which splits a second time. Using pathparts.Length - 1 gives the same last element without the redundant split. In the "don't detect" handler, the section id is split on '-' and trimmed twice. The second split of an already-split, trimmed first part returns the same string, so dropping it changes nothing. I also update the comment about clearing s on game exit so it names laststatus.

The handler rename from cchktxtbx1 to CheckCustomStatusSearchKeys is the one spot outside method bodies. It is attached with += in the TextChanged handler rather than in the designer, probably. I should still search the designer file to confirm nothing else refers to the old name. The comment about the handler piling up on each text change describes existing behaviour, and I am not touching it.

There is nothing new to test in logic terms, but a check should still confirm the behaviour is unchanged. Building has to succeed. The backup, save-as and export dialogs should still propose the same file names and write to the chosen path. With detection enabled, a running game from the list should still set the status, select the right combo entry and show the balloon. A title change in title mode should still fire exactly once per change. Adding and removing a game from the ignore list should still write and clear XgcIgnoreDetect under the right section.